Several scripts use local variable names that hide their meaning or mislabel what they hold. In the fairy pet logic, the selected pet skin goes by a name that doesn't say it is skin data. Give these locals names that describe their contents, with behaviour unchanged, so the code reads correctly.

In SecondaryFairyIA, when the fairy is active, the code calls UpgradesManager.Instance.GetSelectedSkinByType(SkinType.Pet). It stores the result in selectedPet. If that value is non-null and its nameKey is not "petNormal", it deactivates every object in pets and switches on nameKey. The value is a SkinData, not a pet, and the method already has a pet variable that it compares with PetType.Cherry. Having both selectedPet and pet makes it easy to mix them up. Renaming the local to skin matches its type and matches how PickupUpgrade names its SkinData local.

This is a pure rename. It touches the declaration, the null and "petNormal" check, and the switch expression. I need to check that no other local called skin is in scope in that method, or the compiler will reject the new name. The same cleanup goes through the other files: value2 becomes coinCount, exitCreated becomes entryCreated, and the weights become upgradeW and skinW. No test can tell the difference. A build and a quick check that pet skins still swap is enough.